The generated mapping classes still import Altova namespaces such as Altova.Xml, Altova.Types and Altova.CoreTypes. The project's runtime library now lives under Dalnezo, so these references should resolve against the Dalnezo equivalents. That way the XmlToDataSet mapping code builds on one consistent runtime library.

This partial of MappingMapToExcel_file_5 mixes two roots today. It already pulls TraceProvider and the Mapforce and Core functions from Dalnezo, but it takes its XML, DOM and type support from Altova. It even declares its own aliases, IntegerValue, DecimalValue and LongValue, from Altova.Types, and points MFCoreTypes at Altova.CoreTypes. The mixed state is the problem: everything in XmlToDataSet should resolve through Dalnezo.

I plan to swap each Altova import for its Dalnezo counterpart and keep the alias names, so MFCoreTypes stays the same and now targets Dalnezo.CoreTypes. I would rather not rewrite the code bodies that use these names. The per-type aliases and Altova.Xml.Dom probably have no direct Dalnezo match. I'll rely on a plain Dalnezo.Types import and still need to check that IntegerValue, DecimalValue and LongValue, plus any DOM helpers, resolve cleanly without ambiguity. The sibling partials get the same swap. A full build of the project is the real test: no remaining Altova references and no ambiguous type names.